Hyper-V backup schedule changes don't work with Commvault-backed connections. When a Hyper-V backup schedule changes, the VM list update should follow the backup connection's type, so Commvault and other backup connections each keep their VM lists correct.

When the platform is HyperV, the schedule handler gets the SPF connection details via SpfConnectionHelper.GetSpfConnectionDetails. It then calls HyperVBackupVMListUpdater.Update with named arguments. Today it passes spfconnection.BackupProvider as vmmDataContractConversionFactory. Alongside this, Commvault Hyper-V handling is being added: jobs are now filtered by backupset name, and a subclient properties mapper turns job content into restore points. The updater probably needs the connection's type so it can choose how to handle a Commvault connection. The BackupProvider-based conversion factory is not enough for that. So I pass spfconnection.ConnectionType as the third argument instead.

I switch the remaining arguments to positional: _backupInput, spfconnection, this.ownerUserId. The old named parameter vmmDataContractConversionFactory probably no longer matches the updater's signature. I still need to check that signature, and any other callers of Update, so the types and order line up. A test should pin down two things. A Hyper-V schedule change on a Commvault connection reaches the updater with that connection type. An unsupported platform still throws "Platform type is not supported".